Tidy up unclear local variable names in the view models. The save-dialog filter in the day-end export is called `dlgExt` even though it holds a filter string, not an extension, which misleads readers. Rename such locals to say what they hold, with no change in behavior.

In the day-end export method, the local `dlgExt` holds either "PDF|*.pdf" or the Excel workbook filter string and is passed as the second argument to `dialogs.SaveFile`. It is not an extension at all. The method already has a parameter `ext` that is the real extension, so the name invites confusion between the two. I'm renaming it to `fileFilter`. The ternary, the suggested filename pattern (gun-sonu-yyyyMMdd, plus -yyyyMMdd for a range) and the null-path early return all stay exactly as they are.

The same cleanup applies in SalesViewModel: drop the redundant `key` copy of the loop variable `k`, and rename `srv` to `notes`, since that list collects discount, serial and warranty notes for each line. These are pure renames with no behavior change. Existing tests on the export filename and filter, and on the sales detail lines, should still pass untouched.